Dialogue conditions of type maximum and minimum behave backwards. Today a maximum threshold of 3 matches counters of 3 or more, and a minimum matches 3 or less. Authors expect maximum to mean "at most" and minimum "at least", as starting nodes already treat them. The inconsistency makes dialogue branches fire at the wrong times.

In DialogueConditionHandler, the GSCConditionType.maximum case returns true when `_conditionThreshold <= conditionSetCount`, so it is met when the counter is at or above the threshold. The minimum case uses `>=`, so it is met when the counter is at or below. The comments say the same thing, which suggests the swap was deliberate here. According to the task, starting nodes already use the opposite meaning. A threshold of 3 behaves differently depending on where the condition is evaluated, and that is the bug. I will swap the two comparisons so maximum uses `>=` and minimum uses `<=`, and rewrite the comments to match.

The other option is to relabel the enum values. I am not taking it because authored data and the starting-node logic probably rely on the current names. The threshold itself is inclusive in both cases, and that stays the same. Existing dialogue assets built around the inverted meaning may need to be re-authored, so I still need to check them. A test should show that with a threshold of 3, maximum passes at counts 2 and 3 and fails at 4, and minimum passes at 3 and 4 and fails at 2.